The MediaTimeline view model raises CoverflowStructureChanged by first copying the event into a local variable and then invoking that copy. The same pattern appears elsewhere in the module. This adds noise without helping. The raise sites should be plain and idiomatic, and behaviour should not change.

Right now both RaiseCoverflowStructureChanged and OnCoverflowsChanged assign CoverflowStructureChanged to a local Action and then call handler?.Invoke(). That copy made sense before the null-conditional operator existed. Now CoverflowStructureChanged?.Invoke() reads the field once and invokes that same value, so it gives the same protection against a subscriber being removed between the null check and the call. I'm therefore dropping the local in both places. I'm also rewording the comment so it no longer talks about copying, while still explaining that the handler is read only once. I'm keeping the separate protected raise method and the private OnCoverflowsChanged as they are, because any restructuring is outside this tidy-up.

The same cleanup goes into the neighbouring files. That covers UpdateBrushOpacity and ItemSelectedEvent in the timeline item view model, and _closeDialog in the save-session dialog. In that dialog the comment about a null close action, and the dialog staying open when it is null, still holds. The lock(lockObject) copies of _mediaUpdateLock also become lock(_mediaUpdateLock). That is equivalent even if _mediaUpdateLock is reassigned, because lock evaluates its expression only once. Behaviour should be identical. Existing tests should confirm that subscribers still get exactly one call and that having no subscriber doesn't throw.